The payables invoice tests add distribution lines by calling AddNew on the detail binding source and writing cell values straight into the grid. A user never does that. A user clicks or types into the grid's new row, tabs between columns, and opens the account lookup with a key press. Because of this gap, defaults on a new line, account lookups and the editing of a saved line are never tested the way people actually use them. The invoice tests should drive the line grid through real typing and clicking. They should also cover changing the account on an existing line after Edit, with that change persisted on save.

Today the invoice test builds lines with S.AddLine on TRN_APINVDBindingSource. That gives it a DataRowView directly, and it then fills cells through S.EditCell. The private AddLine helper works the same way: it adds the row, reads the binding source Position, and edits ACC_CODE and ACC_AMT. The second-line check asserts the 400 default remainder on the row AddNew returns, before any user action. For the account lookup it sets Grid.CurrentCell, calls BeginEdit and writes EditingControl.Text by hand, then sends Space. None of this goes through the grid's new-row path, so defaults that happen when a user starts typing on the new row are reached by a side door.

What I want is a small typing helper that drives the grid like a keyboard. GridTyping.TypeLine starts on the new row, types values into the named columns, and lets the grid commit the row. GridTyping.EditCell and GridTyping.ClickCell cover existing cells and plain clicks. The project probably needs this helper in a shared test file, since the cheque tests would want it too. I'm not extending S.AddLine, because its whole purpose is to skip the grid.

In the main invoice test, the account lookup becomes one TypeLine call inside S.Answer. It types "E" plus the key and a trailing space, and the space is what opens the lookup dialog. The dialog handling stays the same. After the dialog closes I read the line from Grid.Rows(1).DataBoundItem, since I no longer hold a DataRowView. The 400 remainder assertion moves after the lookup. The line then shows what the user actually ended up with: the default amount kept, and the account set to M.Account2. The AddLine helper shrinks to a single TypeLine call. It types ACC_AMT first and then ACC_CODE. I'm passing them in that order on purpose and shouldn't swap them casually, because the account entry may overwrite the amount default.

For the second invoice, made right after the save, I type only "50" into ACC_AMT. Then I check that row 0 picked up M.Account2 from the last account used. The ledger assertion of 75 for M.Account2 stays as it is. For the cheque-vendor button test I replace the AddLine call with a ClickCell on Grid.NewRowIndex in ACC_CODE. That gives the row-0 content-click a real row to act on. I should confirm that clicking the new row really creates row 0 before OnCellContentClick is invoked.

The new coverage comes after the second invoice is deleted. I position TRN_APINVBindingSource back to invoice No and assert that row 1 still shows M.Account2. Then I click tsbtnEdit, edit row 1's ACC_CODE to M.Account1 through the grid, and save. The database check counts TRN_APINVD rows for No with ACC_CODE equal to M.Account1 and expects 2. That only works if the edit persisted and the first line kept Account1. The account code is concatenated into the SQL. That is fine here because M.Account1 is a test fixture value, but a parameter would be cleaner if S.Scalar accepts more than one.

Edge cases to watch: the grid must really be in edit mode after tsbtnEdit, or EditCell will hit a read-only grid. The Grid reference has to stay valid across save, delete and reposition, since I obtain it once and reuse it. And the trailing space in the typed account must trigger the lookup instead of being stored as part of the code.